In KNDR_Mission_2, the check that gives alerted units an extra suspicious point at the switch cell compares the mission difficulty against IgCombat.Difficulty.Veteran. Difficulty is now represented by IgMissionDifficulty, so this comparison is out of step with other missions. The extra point should apply from Hard difficulty up.

When a switch alerts units, this mission escalates each unit's perception to ReadyToFight. It then checks whether missionParams.difficulty is at least IgCombat.Difficulty.Veteran, and if so adds a suspicious point of weight 10 at the switch position. missionParams.difficulty is now compared against IgMissionDifficulty values in other places. SOMA_Mission_G8 uses EASY and HARD, and the AI priority code uses HARD and NORMAL. This check still uses an older combat-side enum, so it probably no longer compiles, or at best compares the wrong type.

I'll switch the comparison to IgMissionDifficulty.HARD and keep the >= so that every tier at or above Hard still gets the point. I'll also update the comment to say Hard instead of Veteran. I'm assuming Hard is the tier that corresponds to the old Veteran threshold. That is worth confirming against the enum's ordering. A test should check that Normal adds no suspicious point and that Hard and above add one of weight 10 at pos.